In the point-of-sale payment screen, a sale paid in several parts can get duplicate payment numbers. When a payment that carries a surcharge (instalments or debit) is removed, every instalment surcharge line on the invoice is dropped, including those of other payments. Each payment needs a distinct number, and removing a payment should take away only its own surcharge.

Today the next payment number is `this.factura.Pagos.First().ItemPagoNumero + 1`, or 0 when the list is empty. The comment says the list is meant to be in ascending order. In that case `First()` is the lowest number, not the highest. With two or more payments the new number repeats an existing one. Once payments are removed out of order it can also collide. I'll take `Max(p => p.ItemPagoNumero) + 1` instead, which does not depend on order. I'll also start at 1 rather than 0 so the first payment gets a real, nonzero number. I should check that nothing elsewhere treats 0 as the first payment's number.

On removal, both `RecargosFacturaDetalle` and `Detalles` are filtered only by `codigoProducto == Constantes.GenericoCuotaCodigo`. So every instalment surcharge on the invoice matches, not only the one belonging to `detallePagoVO`. Adding `_f.ItemPagoNumero == detallePagoVO.ItemPagoNumero` to both filters limits the match to the payment being removed. This only works if numbers are unique, which is why both fixes go together. I still need to confirm that surcharge detail lines are stamped with the payment's `ItemPagoNumero` when they are created. A test should add three surcharged payments, check that their numbers are distinct, then remove the middle one. The other two surcharge lines should remain in both collections.